When both the column and beam limits apply, the gusset plate's edge along the beam is offset from the beam by the column setback, not the beam setback. Plates drawn with different setbacks sit at the wrong distance from the beam. The beam-side edge should respect the beam setback.

In the branch where both limits are valid, the code builds a square corner at vertex 0. It computes Vs[0] and Vs[1] with a y of BeamLimit + GussetSetBackColumn. The x of Vs[0] rightly uses ColumnLimit + GussetSetBackColumn, since that edge faces the column. The y offset, though, measures clearance from the beam, so it should use GussetSetBackBeam. The existing comment even says the column setback is used, which looks like a copy slip, not a design choice. When the two setbacks are equal nothing visibly changes, so the bug only shows up when they differ.

The fix is to switch the y term of both Vs[0] and Vs[1] to GussetSetBackBeam. Both vertices must stay on the same horizontal edge so the corner remains square. I'll also correct the comment. Vs[2] through Vs[4] and the later SIDE_ANGLE trimming are left alone, though the trimming runs after the vertices are set and probably deserves a quick check. A test should use unequal setbacks and assert that Vs[0].y and Vs[1].y equal BeamLimit + GussetSetBackBeam, while Vs[0].x stays ColumnLimit + GussetSetBackColumn.